Folded block scalars (`>`) in our YAML reader come out wrong. Any double space inside a line turns into a line break, and two blank lines in a row leave a stray space instead of two line breaks. Folded text should keep its spaces as written, turn single line breaks into spaces, and give one line break per blank line.

Right now the folded branch joins the body lines with single spaces and then replaces every double space with "\n". That only works when nothing else in the text has two spaces side by side. A line like "a  b" is split into two lines. Two blank lines between "a" and "b" join to "a", then three spaces, then "b", which becomes "a\n b" instead of "a\n\nb". The rule has to come from the line structure, not from the joined string. So I build the result per line: a blank line adds "\n", a non-blank line that follows another non-blank line gets a leading space, and any other line goes in as it is. Clip, strip and keep handling stays the same. I also need to check that System.Linq is imported for Select.

Separately, the quote-tracking scan reads a doubled '' inside single quotes as a close followed by a reopen. That probably ends up in the same state, but only because of what the unquoted branch happens to do with the second quote. I'd rather skip the pair explicitly, the way a backslash escape is skipped in double quotes, with a bounds check on i + 1. Tests should cover: double spaces inside a folded line are kept; one and two blank lines give one and two "\n"; a single line break becomes a space; and a `#` or similar after 'it''s' is handled correctly.